Rebuilding the hamburger menu crashes when more than one menu item points at the same navigation target as the previously selected item. The menu should come back with that target selected instead of throwing, so reloading keeps working and the user keeps their place.

After the menu items are recreated, the code restores the previous selection by matching on NavigationTarget. It does not compare item instances, because the old instance is gone. The lookup currently uses Single over the NavigationItem entries. Single throws in two cases: when no item matches, and when more than one item matches. The second case is the problem. Two entries can share a target, and a rebuilt menu containing duplicates then fails with an exception where it should simply pick one.

Switching to First keeps the exception when the target is missing entirely. That matches the existing comment, which I update to name First. When targets are duplicated, it now returns the earliest matching item. I keep throwing on a missing target rather than using FirstOrDefault. A silent null selection would hide a real mismatch, and the else branch already covers the case where nothing was selected before. A test should rebuild the menu with two items sharing the last selected target and check that the first of them becomes selected without an exception.